In the 예약 상품 선택 screen for a saved booking, the 합계 (total) row at the bottom of the buy list is wrong under Mono. After I pick the first product and add it, the total stays at 0 instead of showing the product's price. The total has to reflect every product picked, so staff can see what a reservation will cost. It should behave the same on Mono as it does on .NET.

The routine in frmMemberReserveProductSelect that rebuilds the totals walks lvBuyList.Items with For Each. In that walk it removes the old 합계 row and adds up price and sale from each line whose Tag is an RcCode into lngSumPrice and lngSumSale. Removing an item from the collection while enumerating it is undefined. On Mono the enumerator probably keeps its index, so removing the 합계 row shifts the next line into the slot just visited and that line is skipped. When the only product sits right after the old 합계 row, nothing gets summed and the total shows 0. On .NET the enumerator may behave differently, which is likely why this shows up only on Mono.

The smallest fix is to enumerate a snapshot, lvBuyList.Items.Cast(Of ListViewItem)().ToList(). Removals from the real collection then can't disturb the loop, and the body stays as it is. Looping backwards by index would also work, but it means rewriting the body and checking that the summing order doesn't matter. With a snapshot, the removed 합계 row is still visited in the copy. That seems harmless as long as its Tag isn't an RcCode, but the body's checks still need a look. The test should save a booking for a new member and open the selection form for that ReserveKey. It should then select a tagged 30,000 product and click btnProductAdd. Finally it should assert that the last row reads 합계 with "30,000" in the chPriceSum column.